Steam achievement checks are spread across several classes, each comparing against hard-coded magic numbers: building, item, battle and dialogue node ids, plus a bastion points threshold. These values are hard to find, read and adjust when game data changes. We want every achievement trigger value defined in one shared, named place.

Here the BuildingController caches _achievmentWorkshop on first use. It looks up the building with Id == 19 in LoadingManager.BaseGameDataNoEnviro.BuildingsData and takes its Workshop component as WorkshopComponentData. The 19 means nothing at the call site. The same pattern appears elsewhere: BastionManager compares against 38 points, UiWindowDaySummary against battle id 1, RootNode against event/node pairs 2006/11 and 2007/2, and CraftingObject against building 4 and items 407 and 504. I'll collect all of these into one static AchievmentConstants class and give each value a descriptive name, such as WorkshopIdToCheckBuildings here. Moving the ids into data files would be more work than the problem needs.

Behaviour must not change. Each constant has to keep its old value exactly, and the comparison operators stay as they are, for example >= for the bastion points. The lookup still throws if building 19 is missing, and that is left as it is. A quick test should check that each constant equals the literal it replaces.